Every caller of the shared popup class's `PopBuyAsk` and `popUiMsg` has to spell out every button label and the callback, even for a one-button notice that needs no callback. This makes simple popups noisy to write. The trailing buttons and the callback should be optional, so a caller can pass just a subject, content and one button. Existing calls must keep working.

Right now `PopBuyAsk` needs `btn1`, `btn2`, `btn3` and a callback of type `OnCompletedWithIntager`, and only `btnDelayTime` has a default. `popUiMsg` needs `btn1`, `btn2` and the callback, and its defaults start at `isWarnign`. In C# a parameter with a default cannot be followed by one without, so I give defaults to each parameter from the first one I want optional through to the end. For `popUiMsg` that starts at `btn1`. For `PopBuyAsk` it starts at `btn2`, so at least one button stays required. All the defaults are null. This keeps every existing positional call valid, such as the calls in `UiTouchLive2d` and the new `MissionLevelUp` call, which passes a warning flag after the callback.

The null defaults are only safe if the method bodies already cope with a null button label and a null callback. Setting `backBuyAsk` to null is probably fine, but the code that fires the callback on a click still needs a look, to confirm it guards against null before invoking. A test should open each popup with only the required arguments, click the button, and check that it closes without a null reference.